The registration manager's entry view no longer builds against the current norririo competition library. It still refers to competitor types, entry states, warning values, round states and network change kinds that the library does not define under those names. It also calls the database save with an argument the library does not accept. The view should compile again and keep its behaviour: auto-opening the new-entry dialog for team athletes, blocking auto-confirm on another DNS, flagging red cards, detecting start-list editing and set start lists, and saving and sending entry edits.

This view model decides a handful of things from enum values on the competitor, entry and round. It opens the new-entry dialog automatically when the competitor is an individual who belongs to a team. It sets HasAnyOtherDNS when any other entry of the competitor has a DNS state, and HasRedCard from two specific warning values. StartListEditing and StartlistSet come from the round-squad state, and StartlistSet uses a numeric "greater than" comparison that depends on the order of the RoundState values. After the dialogs close, it saves locally through DataBase.SaveChanges(saveEntityState: false) and sends the entry with NetworkChangeHandleType.Edit.

The cause is a drift in names. The library now exposes CompetitorType.Single, EntryState.Dns, CompetitorWarnings.RedCard and YellowRedCard, RoundState.StartlistSetting, NetworkChangeHandleType.Instance, and a SaveChanges that takes no saveEntityState argument. Sibling code that is being updated alongside this file uses the same vocabulary, for example CompetitorType.Single in the competitor info and print code, and EntryType.WE for entries without evaluation. So this is not a design change. I am mapping each stale identifier to the member that means the same thing, and I am not adding compatibility aliases or shims on the library side. Adding old names back to the shared enums would spread the confusion into every consumer. The library's current names are the ones the rest of the codebase is moving to.

The mapping is mostly one-to-one. Two spots need more care. HasRedCard is documented as "only these two warning values count as a red card", and I am choosing RedCard and YellowRedCard as that pair. I need to confirm that a plain yellow card is meant to stay out, and that no other CompetitorWarnings value should count. For the parameterless SaveChanges, I still need to check what it does about entity state by default. The old calls explicitly passed false, and if the new default differs, local saves could start touching state they previously left alone.

The ordinal comparison is the main edge case. StartlistSet is true for any RoundState numerically after StartlistSetting. That only holds if StartlistSetting sits just before the "start list is fixed" states in the enum declaration, with nothing unrelated declared after it. I will check the declaration order in the library before trusting it. The comment above that line still names the old state, so it probably wants updating so the stated ordering assumption matches the code. Likewise, NetworkChangeHandleType.Instance needs a look to confirm it is the kind the receivers treat as an edit of an existing entity. The relay-members path, the entry-edit dialog and the two focus/send handlers all rely on that.

Nothing else in this file should change shape: the same conditions, the same save-then-send order, the same null guards on SelectedEntry and DataBaseHost. Other parts of the registration manager and the liveboard code need the same treatment, including print actions, round and heat-group states, and default parameters. Those are handled with this work, and the whole solution has to compile together.

Tests should pin down the behaviour, not just the build. The dialog auto-opens only for a Single competitor with at least one team, and only when both behaviour flags allow it. HasAnyOtherDNS ignores the selected entry's own Dns state but catches another entry's. HasRedCard is true for RedCard and YellowRedCard and false for every other warning. StartListEditing is true exactly at StartlistSetting, and StartlistSet is false at StartlistSetting and below and true for each later state. Edits are sent with the Instance change kind after a save.